The contact and event sync tests leave some common cases untested. Nothing checks that a contact created locally without a company reaches the server exactly once. Nothing covers a contact deleted locally while it is edited on the server in the same round; the server edit should win and the contact should come back locally with the new job title. Recurring events have no coverage either: a local monthly "second weekday" series and a server daily series should each come through on the other side with the right pattern. These are the cases where a silent regression would lose or duplicate data.

The existing contact test creates two contacts locally, one with a first name and one without, both with a company. After sync it checks the server copies and their account links. Later, probably in the same test since `ada` and `hedy` are already in scope there, it deletes Grace locally and Ada on the server, syncs, and checks that both deletions land on the other side and that a further sync finds nothing to do. The event side has no test for recurrence at all. The sync already supports these cases; the tests just don't exercise them, so a regression in the mapping would go unnoticed.

For creation, I add a local contact for Ada with first name, last name and email but no company, and check that the server query by her email returns a single row. This covers the company-less path and guards against a duplicate insert. Ada's address is the one the later part of the test already expects to vanish locally after the server delete. I need to check that this new local item doesn't clash with however `ada` is currently set up there.

For conflicts, I pair a local delete of Hedy with a server edit of her TITLE to "Inventor" before the same sync. I'm pinning down that the server edit wins: after sync the contact exists again locally and its JOBTITLE field reads "Inventor". That also checks the TITLE to JOBTITLE mapping on the restore path. The trailing check that another sync returns 0 stays in place. It matters more now, because a resurrected item could easily bounce back and forth between the two sides.

For recurrence, a new test builds both directions in one sync limited to events. Locally, in folder 9, I create "Review" with Type 3, Interval 1, a day-of-week mask from the first occurrence's weekday, Instance 2, ending after 6 occurrences, 30 minutes long. On the server I create "Standup" recurring daily every 2 days, with a date-only end 20 days after the start. After sync, the server master for Review (IsRecurrence true) must show RecursMonthlyNth, instance "Second", and the same mask. The local Standup must have Type 0, Interval 2, and a pattern end date equal to the server end date.

Edge cases I'm handling in the test: I compare only the date part of PatternEndDate, because the local pattern end may carry a time or time-zone shift. The local start uses local Today and the server start uses UtcNow, each picked for its own side, and both fall on a later date than today on their side so neither lands in the past. I derive the mask from `first.DayOfWeek` instead of hardcoding it, so the test passes on any day it runs. I don't assert the occurrence count or the duration on the server; mapping count-based ends may still need a look, and I'd rather not pin behaviour I haven't confirmed.